The MI record classes, demographics, community outcomes, consumer service history and community activity history, all expose the same members: IsNew, HasChanges, Load, ToString, Clear, Update, Delete and Add. Nothing formally ties them together, though. Calling code cannot hold any of them through one shared type. Saving, loading or clearing a set of these records means writing separate code for each class. I want each of these classes to be usable through one common database-object contract, with their current behaviour left unchanged, so that generic save and load code can work with any of them.

Today clsMIDemographics has public members with consistent signatures. IsNew and HasChanges are read-only Booleans. Load takes an Integer ID. ToString overrides the base. Clear is a Sub. Update takes an optional CheckForDifferences defaulting to True. Delete and Add return Boolean. The doc comments spell out the lifecycle. IsNew is True after construction, Clear or Delete, and False after a Load that finds a row, an Add or an Update. HasChanges reflects setter-recorded changes since the last Load, Update, Add or Clear. The sibling classes follow the same shape, but nothing lets a caller treat them as one kind of thing.

I'll bind each existing member to IDatabaseObject with an explicit Implements clause on the current public declaration. I won't add separate private interface shims. This keeps the public surface exactly as it is, so existing callers of the concrete types are unaffected, and the bodies don't change. For clsMIDemographics, the class header also needs the Implements IDatabaseObject statement. The interface's Update must declare the parameter Optional with a default of True to match. ToString can carry both Overrides and Implements, so the interface can list it and still use the overridden text that feeds the change-detection hash. I'll make the same edit in cMICommunityOutcomes, cMIConsumerServiceHistory and cMICommunityActivityHistory. For the last one, I still need to check how HasChanges is declared, because every interface member must be bound there too. Any other class that is meant to join this contract still needs a look.

A test should cast each class to IDatabaseObject and exercise it only through the interface. IsNew should be True after construction, False after Add, and True again after Delete and after Clear. HasChanges should flip when a setter runs and reset after Update or Clear. Update through the interface without arguments should behave exactly like the direct call with CheckForDifferences True.